The POLCARD terminal payment code is hard to read and easy to misread. Local names in the form and the connection class don't say what they hold. The form labels settings-file fields as mode, currency or reference when they are really amounts, version data and so on. Some conversions and checks do nothing: a condition is written twice, both branches of an if/else are the same, and there are stray semicolons and a misspelled region name. I want this cleaned up so the next person can follow it safely, with the terminal traffic and status messages exactly as they are now.

The connection code builds a TLV block from t10, t11, t12 and t19 into a variable called fuenlegnth. It then sends its length padded to four characters, a 0x7C separator, the block itself and another separator. The name is unclear and says nothing about the content. I'll call it tlv, because that is what it holds, and the comment above the length line already describes the same thing. The bytes that go on the wire don't change, only the identifier.

Several catch blocks build StatusOstOperacji as "Błąd:" plus ex.Message.ToString(). Message is already a string, so the extra call only adds noise. I'll drop it everywhere it appears, in this file and in the other classes with the same pattern, so the style stays consistent. The text users see stays exactly the same. In the same way, the ASCII helpers fill an int array with int.Parse(recBuffer[i].ToString()). That turns each byte into its decimal text and parses it back, which gives the same value as using the byte directly. The final text.ToString() on a string is also a no-op. I'll simplify both. The resulting characters and the Remove/Replace post-processing don't change. While I'm here I'll fix the stray double semicolons after the ASCII(recBuffer) assignment and in Wydaj_Dane_z_pliku, and correct the "Desiner" region name to "Designer".

The cash-back branch checks kwota_plik_cash_back != "" twice, joined with &&. The second check adds nothing, so I'll keep a single comparison. That leaves the behaviour as it is, including for an empty value. I won't guess what the repeated check was meant to be. Changing the condition would change behaviour, and this pass is meant not to.

In Form1_Shown the locals read from Wydaj_Dane_z_pliku are badly mislabelled. tryb, Port, Waluta, Kwota and Nr_ref sit at indexes that actually hold the amount, cash-back amount, refund amount, version and version date. The comment above them lists the wrong meanings as well. The values go to the Poloczenie constructor by position, so renaming them to Kwota, Kwota_CashBack, Kwota_Zwrotu, Wersja and Data_Wersji, and fixing the comment, changes nothing at run time. It does stop a reader from thinking index 1 is a mode or index 4 is a currency. IP, Adress_Port and Komenda keep their indexes. I'll also check that the constructor's parameter order really matches these meanings. In the polling loop, both branches of the Info_Status check set Czas_Oczek to 0.00, so I'll collapse that to one assignment. The ending of the wait loop stays the same.

I'm choosing simple renames and removing redundancy over anything deeper. The code reads the same settings file many times and passes values positionally, and a bigger restructure is tempting. But every message here reaches a physical terminal, and the goal is readability with the same output. Anything that changes call counts or framing belongs in a separate change.

Tests should show that behaviour stays the same. For a known set of TLV fields, the length prefix should match the comment's example, where 100 hex characters go out as "0100". The framed bytes should be the same as before. The two ASCII helpers should return the same strings for a sample buffer, including one that contains "\0" and the "|2840000|0|||" suffix. Cash-back amounts with "," and "PLN" should still be stripped, and an empty cash-back value should still skip that branch. A forced exception should still produce "Błąd:" followed by the message.